Building the merged data points for a graph fails whenever the graph has only one chart item. This is the case for HART and Bluetooth (dpi.xters232.serial.bluetooth) devices, which carry a single part. The exception is logged and the data is lost. These devices should produce their data points from the one part. Other connections should keep merging both parts.

Right now, once the graph has at least one chart item, the code unions ChartItems[0].DataPoints with ChartItems[1].DataPoints. The guard only checks ChartItems.Count > 0, so a graph with a single item hits an out-of-range index on ChartItems[1]. The exception is caught and logged, and Part1Part2DataPoint stays empty. HART profiles and the Bluetooth serial connection only draw the first chart item, so they always fail here.

I am branching on the device type: Device.Identity.ProtocolType matching ProtocolType.Hart, or ConnectionType equal to "dpi.xters232.serial.bluetooth". In that case I take only ChartItems[0]. I could check ChartItems.Count > 1 instead. I prefer the device type because it states which profiles are single-part, but that choice means an unexpected one-item graph on another connection would still throw. A test should confirm that HART and Bluetooth devices get the first item's points, and that other connections still get the union of both items.